When I open the header/footer editor, type a header, leave the footer empty without ever clicking into it, and finish the dialog, the program fails. Inside the normal message loop that exception ends the whole application, so the header I typed is lost and the main window closes. Finishing the editor with one band left empty should simply keep the header and return me to the main window as usual.

The in-place edit box's OnValidated override calls Close() unconditionally, because losing focus is what commits an edit. But the form validates every child when it closes, including the footer's edit box, which never opened an edit. For that box TB is null, so Close() works on state that was never set up. The result is probably a null reference. Application.Run catches it and routes it to ThreadException, and under Mono that ends the program after showing a dialog. The fix is to guard the commit with `if (TB != null) Close();`. A box with no edit in progress has nothing to commit, so skipping Close() is correct. I prefer this to changing how the form validates on closing or to catching around the validation: it puts the knowledge of "no edit open" where that state lives, and it leaves committing on focus loss unchanged for boxes that do hold an edit.

The test has to go through the real message loop, because that is where the failure ends the program. It runs MainForm under Application.Run and uses a timer to drive the MM_SetHeaderFooter dialog. In that dialog it clicks the header panel's MainPanel via OnMouseUp to open an edit, sets the EditBox text to "Title", and leaves the footer untouched. It then records whether Main is still visible and closes it. A ThreadException handler rethrows, so a caught exception fails the test instead of being swallowed. The asserts check that the window stayed open and that HeaderContent holds exactly one TTextBox whose OrigText is "Title".